When a stock movement is saved into another database, the function is supposed to only look at the current values of the movement and detail number generators, both before the transaction and in the error path that decides whether to hand numbers back. The call form it uses for these reads is not clearly a pure read. Copying a movement into a fresh base should give it number 1, and a failed save should leave the numbering unchanged.

Right now the function notes idMov and idDetMov by calling ENr.db.Gen_ID with only the generator name. In the catch block it calls it the same way to check whether anyone else has taken numbers in the meantime: if idMov equals the generator minus 1 it gives that number back with an increment of -1, and separately, if idDetMov equals it minus nregs, it gives those back with -nregs. The comments treat all four one-argument calls as reads. I still need to check what Gen_ID does when the increment is left out. If it falls back to a default increment, or has no one-argument form at all, then every "read" moves the sequence. The saved header would then skip a number, and the catch-block comparison would be off by the amount the read itself added. Numbers would be lost, or the counter would be rolled back wrongly.

I'd rather not depend on whatever the default is. Each read will pass an increment of 0 explicitly, which is the usual way to query a Firebird generator without changing it. The adjusting calls keep their -1 and -1 * nregs. If another user advances a generator concurrently, the equality fails and nothing is returned, which is the intended behaviour. When nregs is 0 the adjustment is a no-op. A test should save a movement into an empty destination base and check that SaveMovStock returns 1 and that the header and detail rows land as expected.